The billing grid actions (opening the invoice window for the selected orders' BillTo, editing a single order, exporting orders to Excel, and the file-in-use error message) anchor their splash screen, dialogs and messages to a window reference that the grid editor keeps by hand. Other billing actions refer to the same window under a different name. We want every one of these actions to use the form that actually contains the grid. Splash screens, modal dialogs and messages should then always be owned by, and centred on, the right window, the same way across all billing handlers.

Right now every handler in this class passes `gridEditor.OwnerForm` wherever it needs an owning window. That covers `SplashHelper.ShowSplashForm` before each long step, `WinFormsHelpers.ShowDialogTracked` for the invoice forms and `ExportSettingsForm`, and `WinFormsHelpers.ShowCommonDialog` for the save dialog. It also covers `OrderRequisitionForm2.LoadOrderAsync` when one order is edited, and `MessageDialogs.ShowMessage` when writing the Excel file throws an `IOException`. The logic around these calls is fine. The weak point is the window reference itself. It is a separately maintained property, and a neighbouring billing handler reaches for `gridEditor.HostForm` for the same purpose. Two names for one idea means two places that can drift. One of them can be unset, or can point at a form the grid no longer lives in, and then dialogs open unowned or behind the wrong window.

I plan to take the owner from `gridEditor.ParentForm` everywhere in this class. If the grid editor is a normal control, that is probably the standard WinForms property. It is computed from the control tree, so it always names the form that really contains the grid. I still need to confirm that on the grid editor type. I prefer this to fixing how `OwnerForm` gets assigned. That fix would keep a hand-set copy of something the framework already knows, and it would leave `OwnerForm` and `HostForm` as rival spellings. Using one property that is always derived removes the drift at the root.

The change is a pure substitution of the owner argument. Nothing else in these handlers should move. The splash still uses `ParentFormState.Unlocked`. The splash is still closed before each dialog opens, and it is shown again in the export path once a file name is confirmed. `refreshOrders` is still set to true after each invoice dialog, whatever that dialog returns. The single-order edit still refreshes only after the awaited editor is disposed. One edge case is `ParentForm` being null if the grid were not yet sited on a form. These are click handlers on a visible grid, so that should not happen, and an unowned dialog would be the same fallback as before.

The same swap belongs in the sibling billing handlers. That includes the ones using `OwnerForm` for the HL7, print-to-folder and totals actions, and the export handler that uses `HostForm`. One related handler calls its grid `reportGrid` and also gets its owner from `OwnerForm`. I need a closer look at what that class should pass, because its grid may not expose the same property. After that I should search the project for remaining `OwnerForm` and `HostForm` uses. If nothing still reads them, the hand-maintained properties can probably be retired, but that is a separate decision.

The splash is shown twice in the export flow, once before the settings form and once before the write. Both calls must use the same owner, or the second splash could centre somewhere else. The same holds for the message shown on `IOException`: it should sit over the grid's form, not float free.

A test should host the grid editor in a form and trigger each action, with the helpers stubbed or observed. It should check that the splash, the tracked dialogs, the common save dialog, `LoadOrderAsync` and the error message all receive that containing form. It should also confirm the old behaviour holds. The grid still refreshes after an invoice dialog closes with any result, an export still stops when either dialog is cancelled, and no splash is left open on those early returns.